For a connected logger's live (online) view, the distribution chart under the graphs goes wrong. Clicking an input's button under the distribution either restarts the whole background graphing or draws a distribution from no samples at all. Records read by polling while the view is open never reach the distribution either. The distribution should always show every sample the view currently shows, including freshly polled ones, and switching inputs should show that input's bars, just as a database view does.

When a distribution channel button is clicked, the handler branches on thisDVtype. For an ONLINE view, if synchronizedWithDevice holds and CancelGraphingBWandWaitForExit succeeds, it sets reprocessDist and isDistBtnEvent and reruns bwGraphProcessing, which is a full reprocess just to change one chart. Otherwise it builds an empty List<double>, copies it into a zero-length array and hands that to DistributionProcessing. That always tallies nothing, so the chart comes up empty. Every other view type clears zgcDist's curves, rebuilds the tally with DistributionProcessing_DB, graphs it and resets both axes.

The temp table holds the samples every view shows, an online view's polled ones too. So I don't need to repair the online branch by finding somewhere to fill that list from. Every view type can take the database path. Clearing CurveList first keeps the chart from ever holding two distributions. RefreshDistGraph and the cursor reset stay as they are after it. This path no longer sets reprocessDist or isDistBtnEvent. I still need to check whether anything in bwGraphProcessing relies on them being set from a button click.

The polling path has to change with this. After new samples arrive, it should add them to the tally through PostBulkDistributionProcessing on DataLogHelper.arrRP_PPL and call graphDistribution once the curves are rebuilt. Otherwise the distribution lags behind the graphs. A test should poll until the newest record is stored and then check that input 1's bars are exactly the values 10n+1 for every stored record. It should also open a later view from the first record and click input 3's button, checking that the distribution shows input 3's bars and that the pane holds a single curve.